When processing the list of trading floors fails in the background, the error disappears without a trace and the sheet is left in its loading state. The failure should be logged, and the sheet should come out of loading so the user is not stuck.

Right now the loading method calls PrepareSheetBeforeLoading, PrepareInterface and SetContentHeader, then starts ProcessTradingFloorsTask with Task.Run and never looks at the task again. If that work throws, the exception lands on an unobserved task: nothing is logged and nothing undoes the loading setup. Presumably PrepareSheetAfterLoading is only reached when the task finishes normally, so the sheet stays stuck in loading. I still need to check that inside ProcessTradingFloorsTask.

I'll attach a continuation that runs only when the task faults (TaskContinuationOptions.OnlyOnFaulted). It writes t.Exception through Logger.Instance.Debug with a message about the trading floors update thread, then calls PrepareSheetAfterLoading. I prefer this to wrapping the whole method body in try/catch because it leaves the success path untouched. It also avoids awaiting, which would mean changing the calling method's signature. One open point: the continuation runs on a thread-pool thread. I need to confirm that PrepareSheetAfterLoading is safe to call off the UI thread, or that it marshals to the UI thread itself. A test should force ProcessTradingFloorsTask to throw, then check that exactly one log entry is written and the sheet leaves its loading state. It should also check that a normal run never calls the continuation.